In the generated test scene, opening a full-screen screen does not block the buttons underneath it. With the title screen up, or with the game paused, a click still reaches gameplay controls such as MapButton or PanLeft and fires them. The same holds for the map, inventory, saves, licenses and loading screens. Each of these screens should catch the pointer across its whole area so nothing drawn below it can be clicked. Settings, which is opened from the pause menu, has to sit above the pause screen and stay clickable. Without this, the menu tests cannot show that an open screen really takes the input.

Today the scene builder makes every screen with B.Go(name, canvas). That produces a bare GameObject under the canvas with no graphic on it. The same is true of MapScreen, InventoryScreen, SettingsScreen, PauseScreen, SaveDataManager, OSSCopyrightScreen and LoadingScreen. The prefab screens go through Prefabs.Screen, which calls B.Go with a 1920 by 1080 size, but they have no Image either. Unity's graphic raycaster only hits Graphics. So an open screen has empty regions that let pointer events through to whatever was built earlier under the canvas. That is why MapButton still reacts under PauseScreen and under the TitleScreen clone.

I will add one helper, B.Screen. It sizes the object to 1920 by 1080 and adds an Image as a backdrop. Every full-screen builder in this file switches to it, and Prefabs.Screen does too. I keep the size and the backdrop in one place instead of adding an Image at each call site. That way a screen added later cannot skip the blocker by accident, and the meaning of "screen" stays in the name. I could instead turn off raycasts on the layers below, or add a global modal manager, but that would change runtime code for something that is really a scene-construction fault.

A blocker only works if it is drawn later. Pause is built after Settings, and the pause menu opens settings, so PauseScreen's new backdrop would cover SettingsScreen. I move settings to the last sibling right after Pause is built, which puts it above the pause menu. Saves, the licenses screen and the loading screen are built after that. They are created later, so they probably draw above settings. I still need to confirm that none of them is meant to open over settings. The default white Image could also show visually. I need to check whether the screens already set a background sprite or whether a tint matters for these test scenes.

In the prefab helper, the arcade items currently wire hover through onClick. I am changing that to an EventTrigger PointerEnter. That needs the UnityEvent<BaseEventData> overload in Wire and a matching Invoke on InspectorCall. The items also get spread-out positions so they stop overlapping. The tests should check that clicking PanLeft and MapButton under the title clone is refused, with the reason given as being covered by TitleScreen(Clone). They should also check that MapButton is refused while paused, because PauseScreen covers it. Finally, PauseScreen/Settings and CloseSettings must still work, which confirms the sibling ordering.